When the player's own inventory is checked for a usable utility, the preferred order (Water, then Spyglass, and so on down to Hatchet) is meant to decide which stored item is tried first. Today that order is not reliably honoured, and the shared global list of legal utility types gets reordered by the check.

Right now `legalUtility` is just another name for `SharedUtility.LegalUtilityTypes`. The chain of `MoveElementToFront` calls therefore probably reorders the shared list in place. Every caller that reads `LegalUtilityTypes` then sees whatever order the last inventory check left behind. On top of that, the loop indexes `SharedUtility.LegalUtilityTypes` directly instead of the local variable. The priority only takes effect as a side effect of that mutation, not because the loop asks for it. That is fragile, and I should check what `MoveElementToFront` actually does.

I'll take a copy with `CreateCopy()` before reordering. Then I'll run both the loop bound and the element lookup over `legalUtility`, so the preferred order drives which stored utility `TryUseStoredUtility` is tried with first. I don't want to change `MoveElementToFront` or the shared definition, because other code probably relies on its canonical order. A test should call the inventory check and assert two things: `SharedUtility.LegalUtilityTypes` keeps its original order afterwards, and when several utilities are shelved, Water is the one used first.